Connecting to a NAS over HTTPS with a self-signed certificate has no test coverage. The option to accept such a certificate should work only when the caller asks for it and only for that link. Without a test, a regression could leak acceptance to other links unnoticed.

Connect already takes flags after the password and an optional argument. In the existing tests the trailing pair appears to be "use HTTPS" and "accept an unsigned certificate". The fixture's StubNas can probably serve HTTPS through StartAsync(https: true), presumably with a self-signed certificate. Nothing currently exercises that path. The risky case is an implementation that relaxes validation through a process-wide callback rather than per client. Then one accepting connection would quietly make every later connection accept too. Existing tests would still pass, because they all use plain HTTP.

So I want one test that builds a dedicated HTTPS stub with the kitchen player, disposed with await using. First it connects with acceptance on, asserts that Connect succeeds (showing LastError if it fails), and checks that Play really reaches the stub by looking at kitchen.State. Only after that does it open a second AudioStation with acceptance off, in the same process, and assert that Connect fails with a non-empty LastError. The order matters: the refusal must come after an acceptance so the test shows the acceptance did not carry over. Only a test file changes.